In the edit form, when a document row has two records and I delete one and then raise the quantity on the other, the check on how much the row can take still counts the deleted record's quantity. The edit is refused with a message even though, once the deletion is applied, the total is within the limit. The order row for tea has a quantity of 3, split into records of 2 and 1. Deleting the 1 and setting the 2 to 3 should be accepted. On OK, only the kept record should remain, with quantity 3.

The quantity check in the object model builds a temporary list from the grid data plus deletedRows. It walks every entry that has a Current. For each one it subtracts Original.Quantity when the Original points at the document row being edited, and adds Current.Quantity when the Current points there. A deleted row keeps both its Original and its Current. So its subtraction and its addition cancel out, and the row still counts toward the collected total as if it had never been deleted. Editing the sibling record then goes over the limit and is refused.

The fix is to stop adding Current.Quantity for entries found in deletedRows, while still subtracting their Original.Quantity. I prefer this to simply leaving deletedRows out of tmp. Their subtraction is exactly what frees up room on the row, so they have to stay in the list. The comment above the loop describes the counting rule, so it needs updating to say that deleted rows do not add. The membership test uses deletedRows.Contains. That is probably fine for the small lists involved, though I should check whether EventData overrides equality. Rows with no Current are still skipped, as before.

Edge cases: a record deleted from a different document row changes nothing here, because neither of its sides matches this row. A record whose Current was moved onto this row and then deleted should contribute nothing. The subtraction still applies only if its Original points at this row.

For the test, I create an order row of 3 with records of 2 and 1 and switch to BarcodeNameTotal mode. In the edit form I delete the 1 and answer Yes, then select the kept record, set quantity 3, and switch tabs so the check fires. Next I check whether a message box appeared, close it if so, and press OK. The assertions are that no refusal was shown and that the only remaining event for that barcode is the kept ID with quantity 3. Before the assertions, the test clears the cache and deletes the events it created so other tests are not affected.